The Online Shopping window misbehaves around loading a site. Each time the window opens, the site names are added again, so after a visit and a return the list shows every shop twice. While a site is still loading, another click starts a second load on top of the first. The lists are rebuilt from a background thread, not from the GUI thread that owns them. A load that finishes after the user has left the window still rebuilds the lists. The window should show each shop once, handle one load at a time, and leave the lists alone once the user has left.

Today OnListSelect shows the wait cursor, creates a new BackgroundWorker every time and starts GetSite. GetSite calls SiteParser.getSite, then runs Create and CreateListings and sets List.SelectedListItemIndex to 0, all on the worker thread. Nothing stops a second click from starting a second worker while the first is still running. When the page loads, only SiteParser.Buttons is cleared before xml.getSiteNames runs. The List and ListItems controls keep their old items, so opening the window again appends the shops a second time.

The download can stay in the background, but the list rebuild has to run on the GUI thread. In OnListSelect, which runs on the GUI thread, I capture AsyncOperationManager.SynchronizationContext. GetSite then hands Create, CreateListings and the selection reset to that context with Send. I could move the rebuild into a RunWorkerCompleted handler, but then GetSite's existing try/catch, which swaps the selected site's icon on failure, would no longer cover it. Send runs the delegate synchronously, so the worker waits until the GUI has finished. With the usual contexts, an exception thrown while building the lists probably reaches that same catch. I still need to confirm that MediaPortal installs a real context on its GUI thread. If it does not, the default context would run the delegate on the worker thread and nothing would improve.

OnListSelect returns early when the worker exists and is busy, so a selection made during a load is ignored. After the download, GetSite checks worker.CancellationPending and skips the rebuild. That check only works if the worker allows cancellation and leaving the window actually requests it, and I need to confirm both. The page load also clears List.ListItems and ListItems.ListItems along with Buttons. Elsewhere the parser now lets download errors reach the caller, only swallowing a missing category pattern, instead of ending silently. The trail therefore no longer advances past a page that failed. Repeated labels keep their first entry instead of ending the loop, and https addresses are accepted. Separately, ShowPlugin wraps the modal Configuration form in a using block so it is disposed after ShowDialog returns.

The tests should check three things. First, opening the window, visiting a shop, going back and going home, then opening again lists each shop exactly once. Second, a page that fails to load gets the error icon while the breadcrumb stays where it was, so "back" returns to the right list. Third, a site whose file has been removed is still marked with the error icon when selected.